The UI tests have to wait an extra frame after building a view or tapping a button before the screen shows the result. That hides whether the UI really updates at once. Reading the screen straight after an action should give the settled state.

Right now the login test builds the Login mediator and then calls Frames(1) before sending HINT_INFO. The mission-record test taps _recordButton and then calls Frames(1) before reading Screen(). Those waits are workarounds: the harness probably only settles the UI on a later frame. Once the other changes make Do and Host.Build leave the UI settled, the waits do nothing and only hide timing problems. So I am dropping them rather than keeping them "just in case". The asserts then check that the record items and the hint text are there at once.

The role-dialog test also needs a look. Its seen-roles message names indexes 2 and 3, but only index 3 is checked through findPlayerFromPresentByIndex. With the rest of the setup changing, index 2 probably no longer fits as a seat this player sees, so I am moving that entry to index 0. The MERLIN_OR_MORGANA wait on seat 3 and the 派西维尔 role-image assert stay the same.